The scene only places a single metal piece and a single wood piece, so the player cannot gather enough material to craft every recipe (a trap, a light and the two statues). The scene should supply enough metal and wood to build each recipe once.

Right now the scene builder spawns the batteries and rocks in rows through BatteriesSpawn, but just one Metal pickup ("Metal1" at -15, -0.7, -15) and one WoodPick ("Wood2" at -9, 0.2, 15). That isn't enough material to craft the trap, the light and both statues. I'll keep the existing Wood2 at its current spot and replace the lone metal with a loop of six Metal pickups, starting at x = -15 and stepping one unit further negative. Then a second loop places thirteen WoodPick pickups from x = -21 outward along the same z = -15 line, so the two rows sit next to each other and don't overlap. That makes six metal and fourteen wood in total. I still need to check the recipe costs to confirm these counts cover each recipe exactly once.

I'm using simple loops rather than a spawn component like BatteriesSpawn because nothing needs to reference these pickups later. All the copies reuse the names "Metal1" and "Wood2". I should probably check whether anything looks pickups up by name. A test should count the Metal and WoodPick objects in the scene and confirm the totals match the summed recipe costs.